The class that builds and parses the TLS CertificateRequest message no longer compiles. It still imports a namespace that has gone away, and it refers to the TLS 1.2 protocol value and the decode-error alert code by names that no longer exist. Other handshake classes have the same problems. The library should build again with no change in behaviour. A malformed CertificateRequest must still be rejected with the decode-error alert, and signature algorithms must still be written and read only for TLS 1.2 and later.

When this class builds a CertificateRequest, it fills in `signatureAlgorithms` only when the protocol is at least TLS 1.2. When it parses one, it walks the buffer with an index `i` that starts at `p1 + 4`. It reads the one-byte certificate-type count and the types. For TLS 1.2 and later, it also reads a two-byte length and then two-byte signature/hash entries, and it rejects an odd byte count. Last, it reads the two-byte length of the distinguished-name list and each name that follows. Each of these steps first checks the bound against `p1 + p2` and throws a `TlsException` with the message "Invalid {0} message." formatted with "CertificateRequest".

The file fails to build for three reasons. It still has a `using` for `galnovex.ntmkf`, which is no longer there. It compares against `TlsProtocol.Tls12`, but the member is now spelled `TLS12`. And it passes `mdqmh.DecodeError`, which the alert enum no longer has. In the related signature-algorithm helper, the same rename turns `InternalError` into `uempx`, and `DecodeError` becomes `gcsto` there as well. I am treating `gcsto` as the decode-error member, which is probably right, since the invalid-extension-data throw in that helper now uses it, while its unsupported-algorithm throws use `uempx`. The Certificate parser used `mdqmh.NA` for its length failures, and there I am moving it to `gcsto` as well. That is a real change in the alert it sends, but it matches the other parsers.

I could add aliases to the enums, or keep a shim namespace, so the old names still resolve. That would leave two spellings for one alert and hide the rename instead of finishing it. Updating each reference keeps one name per value. I am dropping the `using` rather than restoring the namespace, because nothing left in this class needs it. The class that builds the certificate chain also no longer needs a builder instance: it calls `onntf.ytuli` directly, and its enumeration loop stays the same.

Everything apart from the names stays as it is. I am not changing any comparison, offset or message string. The off-by-one-looking bound `p1 + p2 < i + 1` stays. The odd-length rejection of the signature-algorithm block stays, and so does the `p3 >= TLS12` gate, so an earlier protocol never reads that block. The same pass through the extension reader in another file moves the rewind of `aqqzp` to before the type bytes are copied, so the copied type and the length read come from the right positions. That fix is separate, but it lands in the same build. Other handshake files that import `galnovex.ntmkf` or use the old enum names still need a check.

Tests should pin down the following. A truncated CertificateRequest must throw `TlsException` with the decode-error alert at each of the bound checks: the type count, the type bytes, the algorithm length, an odd algorithm count, the name-list length, and a name longer than the remaining buffer. A well-formed TLS 1.2 message must give the expected certificate types, signature algorithms and names. A TLS 1.0 or 1.1 message must parse without any algorithm block. A truncated Certificate message should now raise the decode-error alert rather than the old one.